A simulation run can hang when the engine writes a lot to standard error, because stderr is only read after stdout has been fully drained. Also, an Error_and_Messages_1.log left in the working directory by an earlier run can be mistaken for the current run's output. Each run should finish and log both streams whatever the engine prints. Its result should reflect only the messages that this run itself writes.

Right now the runner redirects both stdout and stderr. It keeps pulling output from outputReader, then drains the rest with ReadToEnd. Only after that, under LOCKER, does it call pMohidLand.StandardError.ReadToEnd(). If the engine fills the stderr pipe buffer while we are still blocked on stdout, the child blocks on its write and we block on our read, and neither side moves. So I start errorReader.ReadToEndAsync() as soon as Start() succeeds, which keeps stderr draining in the background for the whole run. I still write the stderr text after stdout, as before. I just take errorTask.Result under the lock instead of reading synchronously. I hold the task in a variable declared before the if, so that when Start() returns false the old synchronous ReadToEnd path is still the fallback. Reading both streams asynchronously through events would also work, but it would rework the output-parsing loop that drives Status.

The second problem is stale state. The engine writes Error_and_Messages_1.log into workingDir, and the success check probably looks at that file, as the river runner does. So I delete it at startup next to the old ModelLog file. File.Delete does not throw when the file is absent. A test should run a fake engine that floods stderr and check that it completes with both streams logged. A second test should leave an old message file in place and check that a run which writes none is not reported as successful.